The main form's menu bar has only two entries: backup and customer sync. There is no way from the application to check whether products can be fetched from the web, and no way to change the LOCAL and SERVER database connection strings. Today those have to be edited by hand in dbsettings.cfg. Please add two menu entries, "Web Ürün Listesi" and "Bağlantı Ayarları". The first should fetch the web product list and report how many products arrived. The second should let the user view and edit both connection strings, and cancelling should leave the saved settings as they are.

Right now `menuStrip1` holds two top-level items, `yedekleToolStripMenuItem` and `musteriEsitleToolStripMenuItem`, passed to it in one `Items.AddRange` call. Each item is created at the top of `InitializeComponent`, gets a `Name`, a `Text` and a `Click` handler in its own block, and is declared as a private field at the bottom. Nothing in the menu reaches the web product fetch or the connection settings, so neither can be used from the form.

I am adding both as plain top-level items next to the existing two, following the same pattern. I could also make a "Ayarlar" parent with children, or build a separate settings form. The bar is flat today, though, and only two entries are being added, so a submenu buys little. The settings editing is two strings, which an input box per value covers. Each new item is created alongside the others and appended after `musteriEsitleToolStripMenuItem` in the `AddRange` array, so the existing order stays the same. Each gets its `Name`, Turkish `Text` and `Click` wiring, plus a private field.

The designer only works if the form code behind it has `webUrunListesiToolStripMenuItem_Click` and `baglantiAyarlariToolStripMenuItem_Click`, so I am writing those at the same time:
- The product handler is `async void`. It passes `ProductManager.GetProductsAsync` through `JsonHandler.GetProductListFromJson` and shows the count in a `MessageBox`. Any exception goes to a message box, so a network failure does not crash the form.
- The settings handler pre-fills two `Interaction.InputBox` prompts with `DbConnectionHelper.LocalConnectionString` and `ServerConnectionString`. It calls `DbAyarManager.Kaydet` only when both answers are non-empty. A cancelled box returns an empty string, so cancelling either prompt keeps the file unchanged.

Using `Microsoft.VisualBasic` probably requires a project reference, which still needs a look. An empty answer cannot be told apart from a cancel, so nobody can save a blank string on purpose. That matches the intent here.

A test should check four things:
- The menu has four items, in this order: backup, customer sync, web product list, connection settings.
- Each new item's click reaches its handler.
- Cancelling either input box leaves dbsettings.cfg untouched.
- Confirming both boxes writes exactly the LOCAL= and SERVER= lines.